The named pipe transport only works on Windows. When a server is created on Linux or macOS, it fails because it tries to apply a Windows pipe access list. Closing a connected pipe fails there too. Pipe-based communication between processes should also work on non-Windows platforms, and Windows should keep its current open access rights.

Today the server branch always builds a PipeSecurity that grants the World SID FullControl. It passes that object to a NamedPipeServerStream constructor overload. On modern .NET, pipe ACLs are a Windows-only concept, so this path cannot run on Unix. There, named pipes are backed by Unix domain sockets. The close path has the same kind of problem: it calls WaitForPipeDrain on a connected stream, and that is not supported on Unix domain sockets. I'll guard both spots with OperatingSystem.IsWindows(). On non-Windows I create the server with the plain constructor and keep the same direction, instance count, byte mode, asynchronous option and 131072-byte buffers, then return early. On Windows I keep the world-access rule but go through NamedPipeServerStreamAcl.Create, which is the supported way to pass a PipeSecurity now. It also keeps the platform analyzer satisfied.

I'll skip the drain on Unix and still call Close, accepting that buffered data isn't explicitly waited for there. The project probably needs to target a runtime that has OperatingSystem.IsWindows; I still need to check that. A test should start a server and client on a non-Windows runner, exchange a message and dispose both without throwing.